Across the codebase, every prefab clone made with Instantiate is still followed by a redundant "as GameObject" or "(GameObject)" cast, as though the call returned a plain Object. This clutters the code and triggers redundant-cast warnings. Clean these up so the clones read simply, with no change in behaviour.

In EmotionTap, both the bulk-fill loop and Add clone m_Sample with Instantiate and then cast the result with "as GameObject". The generic Instantiate overload already returns the type it was given. When m_Sample is declared as a GameObject, probably the case, the cast does nothing. An "as" cast that can never fail also hides intent, because it suggests a null result is possible when it is not. Dropping the cast keeps the result typed as GameObject, and GetComponent<EmotionSlot> plus the parenting into m_Grid work exactly as before.

I'm sweeping the same pattern wherever it appears. That covers the prefix casts in ObserverList, FamEventTap, StageTap and UpdateInfoChecker, the "as" casts in the footHold setup and the other popups, and the overload taking position and rotation in BlueprintManager and ItemWindow. In the ternaries in Logo, CharacterWindowUI_Slide and DailyChallengeManager, both branches are GameObject, so the expression still types cleanly once the cast is gone. The cast can only go where the argument is statically a GameObject. ResetBIP therefore keeps its inner "as GameObject" on the Resources.Load result and loses only the outer cast. StageTap's redundant int cast on m_SelectStage goes in the same sweep. No test is really needed beyond the project still compiling and the clones spawning as before.